Two problems show up in the retail POS matching screen. When the SQL server is unreachable or the settings are wrong, both the "test connection" action and the automatic connect on load wait forever, so the form freezes instead of reporting the problem. Also, when a date range spans several days, receipts from later days are checked against ERP documents from the start day only, so they wrongly show as unmatched. The connection attempts should give up in reasonable time and report a readable error. Each receipt should be matched against ERP documents from its own day.

Both connection strings in this form end with Connect Timeout=0. The first is built in the test routine from the current text box values. The second is built in Baglan and stored in SqlPosBaglanti, which both listing methods reuse. With a zero timeout SqlClient waits with no limit, so a mistyped server name or a server that is down leaves Open() blocked and the UI frozen. The fix is to drop that keyword from both strings and let SqlClient's default connect timeout apply. I considered setting an explicit value, but the default is a sensible bound. Leaving the keyword out also keeps the two strings identical apart from what the user types, which matters because the test is meant to prove the same settings Baglan will use.

Once Open() can actually fail, I need to check where the failure goes. The test routine already runs inside a try block. The load path that calls Baglan when ParametreGetir returns true does not, so a SqlException there would escape the handler. I will wrap that call and report the exception through FormMesaj.ShowBox, using the same "Hata Oluştu" title and error type the form already uses, rather than writing a new way to report errors. Baglan keeps its Thread.Sleep(2000) before connecting. Only the unbounded wait goes away.

The matching bug is in the loop over dttable. For each receipt it builds referans from BelgeId and PosId, then queries db.Belgeler for documents whose Ozelkod equals that reference and whose Tarih falls between tarih and the next midnight. tarih is the start of the selected range and never changes inside the loop. So every receipt, whatever its day, is compared with the start day's ERP documents. A receipt from the second day with a correctly posted ERP document is reported as missing, and if a register's receipt numbers repeat across days, it could be matched to a wrong document.

I will take the day from the receipt row's own Tarih column, keep only the date part, and use that day and the next midnight as the window. The half-open comparison stays as it is: at or after midnight, strictly before the next midnight. I will leave tarih = tarih.Date in place, since the listing that follows still relies on the normalised start date, and update the comment so it no longer describes the old window. I chose the per-row date over widening the window to the whole selected range, because the whole range would again risk matching repeated receipt numbers from other days.

On edge cases, Convert.ToDateTime will throw if a row's Tarih is DBNull. That conversion happens before the inner try. The POS query probably always returns a date, but I want to check that. I also need to confirm that the POS Tarih and the ERP Tarih use the same local-time convention, so receipts near midnight land on the right day.

A test should cover a range of at least two days with a receipt on the second day whose ERP document carries the matching Ozelkod on that day. That receipt should now match. A receipt with no document on its own day should still be unmatched, even if the same reference exists on another day. For the connection change, pointing the server field at an unreachable host should give an error message after a bounded wait, both from the test action and on load, instead of hanging.